When an element's shared-width group is changed at runtime, for example by a binding that sets a new group value, the behavior keeps treating the element as part of its first group. It stays in the old group's element list, its lookup entry still points at the original group, and it can end up subscribed to size changes more than once. Groups should follow reassignment cleanly so widths synchronize only with the element's current group.

Both property-changed handlers, the normal one and the debug one, add an entry to ElementGroupLookup only when the element has no entry yet. A second change to the group property therefore leaves the lookup pointing at the old group. Nothing takes the element out of GroupElementList under e.OldValue, so the old group keeps resizing it. Every change also adds Element_SizeChanged (or DebugElement_SizeChanged) again, so one size change fires the handler several times. The element is probably added to GroupElementList[e.NewValue] in the lines between, which would put it in two lists after a reassignment.

In both handlers I remove the element from GroupElementList[e.OldValue] when OldValue is non-null and that key exists. The null check covers the first assignment, and the key check covers a group that was never registered. I then assign ElementGroupLookup[element] directly, which both creates and updates the entry. For the event I unsubscribe before subscribing. Removing a handler that was never added does nothing, so this works on the first pass too. I keep GroupSizes as it is, so a stale maximum from the old group stays and still needs a look later. I should also check whether the add into the new group's list can create a duplicate if the same value is set twice. A test should move an element from group A to group B, then check that A's list no longer holds it, the lookup returns B, and one size change calls the handler only once.